The chart/sub-report controller still gates chart editing and shared-layout saving on the old catch-all report permission `Modify`. Elsewhere that permission is being split into distinct design and data permissions. Chart layout is a design concern, so these checks should follow the design permission. That way, users who may only edit data rows do not gain chart-editing rights, and report designers keep them.

Right now this controller calls `CreateReportAccessRequest(reportId, ReportPermission.Modify)` in two places. The first computes `isAdmin`, which is ORed with `subReport.AllowModifyChart` to produce `canModify`. The second is the `EnsureAuthorizedFor` guard in front of `userSubReportService.SaveSubReport`, which saves the shared layout and then drops the editor's own layout. The permission names are being reorganised across the controllers. Row edits now use `DataEdit`, inserts `DataInsert`, deletes `DataRemove`, imports `DataImport`, and the designer uses `Design` in place of `CanEdit`. So a `Modify` check here would either not compile or would tie chart editing to data editing. Chart layout belongs with report design, so both checks should request `Design`. I could point them at `DataEdit` as a literal rename of `Modify`, but that would let data editors overwrite the shared layout for everyone. The creator already gets `Run` and `Design` on a new report, so report owners keep chart rights.

Both checks should use the same permission. Otherwise a user could see the editor but fail on save. The comments that say "Modify permission" should probably be reworded. The unused `MelroVan.BL.Validation` and `DesignerViewModels` usings can go. Tests should pin down three cases. A user with only `DataEdit` must be refused on save and gets `canModify` only when `AllowModifyChart` is set. A user with `Design` can save.